The well-editing test that checks how a well's sheet reacts to a coordinate change declines the sheet reassignment first, at a point that lies on a sheet which does not exist yet. That probably runs through a different path than a plain mismatch with an existing sheet, so the decline case is not checked cleanly. The test should confirm the move onto the new sheet first, then decline a move back onto the first sheet's ground.

Right now the test adds well P1 at 12100/8100 and records its PL_ID. It then sets Reply to No, moves BH_COORD_X to 13100 and expects the PL_ID to stay the same and a message beginning "Автоматически определенный планшет не совпадает" to appear. After that it sets Reply to Yes, makes the same edit again, and expects a different PL_ID and a BH_NAME built as the sheet's PL_NUM plus " (полевой P1)". The weak point is that 13100 is on ground where no sheet has been created. When confirmed, the edit also adds that sheet. So the declined edit at the same point probably faces a new, not-yet-existing sheet and not just two existing sheets that disagree. That makes the decline assertion depend on behaviour the test does not mean to pin down.

I will reverse the order. The confirmed edit to 13100 comes first: it creates the second sheet, moves the well there and renames it, and the existing asserts stay as they are. Then, with Reply set to No, I move the well back to 12100. The first sheet already exists there, so the auto-detected sheet really is a different existing sheet. I reset Reply to Yes afterwards so later edits are not affected.

The decline assertion now compares against the new bh["PL_ID"] and no longer against the original sheet. The message check stays. Nothing outside this test needs to change.